The gift category page no longer builds against the current business library. The category Delete call and the enable/disable status values it uses do not match that library. The page's delete, batch-enable and batch-disable actions should work again and store the same status codes that other Membershop pages store.

Today the page passes errorInfo to categoryObj.Delete with ref. It sets category status through Enums.DictDataStatus.NORMAL and FORBIDDEN. The shared library's Delete methods probably now take the error text as an out parameter, since sibling pages make the same move. The status enum uses Enabled and Disabled. The old call and the old members no longer resolve. I switch the call to out errorInfo and use Enabled and Disabled. The string handed to UpdateStatus still comes from ToString("d") on the int cast.

I write the enum as fully qualified PRINENOR.BizComponents.CommonEntities.Enums.DictDataStatus. The bare Enums prefix is ambiguous here, because more than one namespace called Enums appears to be in play. The Membershop Core enums is probably one of them. A test should check that enabling and disabling write the same numeric codes that other modules read as normal and forbidden. It should also check that a failed delete still shows "删除失败：" followed by the error text. The other Delete and UpdateStatus callers need the same fix.